The pipeline service's bid section endpoints only half work. A project's bid sections can be listed, but adding a new bid section or removing one through the NewBidSection and DelBidSection calls fails, because the manager behind them is still pending. The listing also seems to report the wrong bid section ID, not the ID that the other jobs (mobile events and so on) take as bidID. A user should be able to add a named bid section to an existing project, remove it again, and get a clear status code when the name is missing or the section is already gone.

Today the bid section manager's ProjectAddNewBidSection and DeleteProjectBidSection both throw CaseManage.Pending(), so the service can only list. GetProjectBidSectionInfos selects b.BIDSECTIONID straight from CIV_GLGD_PIPELINEPRO_BIDSECTION and orders by b.ID. The rest of the code, including the mobile event rows the test inserts with ids[1], treats the row's ID as the bid ID. So the listing should return b.ID as BIDSECTIONID, because a section added now only has a row ID to be known by.

For adding, I reject a null info, a ProjectID that isn't an integer, or a blank BidSectionName with "3001" and an EX13001 message, and return -1. The insert selects from CIV_GLGD_PIPELINEPRO_MAIN with EXIST = 1 and the project ID. A missing or retired project then inserts nothing, and I report "1004" rather than checking existence in a separate query. Exactly one row inserted gives "0000". Deleting should follow the same pattern: match on project and bid section ID, "0000" when one row goes, "1004" when none does, so a repeated delete is told apart from a success.

The existing test only checked the single seeded "一标段". I'm widening it and renaming it to say that sections are added and removed. It should pin down these points. Adding "二标段" returns 0000. Adding with no name returns 3001. The listing is ordered "一标段" then "二标段", both with the project's name. The first section's BidSectionID equals ids[1], the ID the project helper created, which proves the ID column fix. Deleting the second section returns 0000, deleting it again returns 1004, and the listing drops back to one entry. The mobile-event part of the test stays as it is.

The manager's summary comment should also say that bid sections are added and removed, not just listed. I still need to check that the service's NewBidSection and DelBidSection routes parse the posted JSON into BidSectionCaseInfo with ProjectID and BidSectionID as strings. I also need to confirm how they wrap statusCode in the XML reply.